The alert manager's main process drops several parts of the work order protocol. A test-alert work order is not acted on. Escalations on a fired event never go off. An alert's time range is ignored, so it fires at any hour and a "fire later" alert is never held back. The process should run the named alert for the given machine under the work order's environment variables, without creating a console event, and leave a .WR reply beside the order. It should send escalations when they come due and repeat them until the event is answered. It should fire, discard or postpone alerts according to their time range. Without this, operators cannot test alerts, and escalation and scheduling do nothing.

Right now ProcessWorkOrders reads each .WO in WODir and handles fire, resolve, reset-occurrence and answer requests. The main loop only calls ProcessWorkOrders once a second. There is no branch for TestAlertReq. Nothing stores or fires the Escalation_Collection of a fire request. The UseTimeRange on an AAM_Alert_Request is never consulted. The gaps come from the protocol having more request kinds and fields than the process acts on. The fix is to add that behaviour, not to correct existing logic.

I will put the new behaviour in a second file and make ProgramDll a partial class. A test alert goes through the existing FireAlert with a throwaway EventConsoleTable and EventInstanceTable that are never saved, so no console event appears. I set the request's environment variables in the process environment for the duration of the call and restore the previous values in a finally block. The command child process therefore sees them, and the main process is left unchanged afterwards. The reply is a WOResponse with the request's Uuid, and bCritical is set when the memo is not SUCCESS. Replies go into a per-order AAMWorkOrder and are written as <name>.WR beside the order, and only when a response is required and the collection is non-empty.

For escalations, I could have scanned events on every pass to work out what is due. I prefer to persist each escalation as an EscalationAlertTable row with a NextFireTimeUtc due after AfterMinutes. A new ProcessDueAlerts in the loop then fires the due rows and reports how many fired. That survives restarts and keeps the check to one query. After a repeating row fires, it moves on by RepeatMinutes. A one-shot row is deleted. Answering, resolving or resetting an event deletes its rows, and the loop also skips rows whose event is already answered or resolved. The memos of escalation firings carry bEscalation.

For time ranges, I check the window with IsDateTimeOK, the same way AAMHelper handles macro items. Inside the window the alert fires. Outside it, it is DISCARDED, or with bFireLater it is DELAYED and kept as an EventDelayAlertTable row whose NextTestTimeUtc is the opening of the range. A range can be limited by a calendar that excludes many days in a row, so finding the next opening looks ahead a bounded number of days. Calendars live in the same database, so in the startup path I keep the connection json and initialize CAL_COPIA with it.

The tests need to pin these points down. For the test alert: a shell command writes $TESTVAR to a file and the file holds the work order's value. The variable is unset again in the test process afterwards. No EventConsoleTable rows exist. test.WR holds a single non-critical WOResponse with the request's Uuid. For escalations: of three, two at zero minutes fire, giving two SMS work orders with escalation memos. The repeating row's next time lands about a minute ahead. A second ProcessDueAlerts call fires nothing. Answering the event clears the rows.

For time ranges: the memos read SUCCESS, DISCARDED and DELAYED. Only one SMS order exists at first. The delay row is due at the range start. After I pull its time into the past, ProcessDueAlerts fires it once and deletes the row.